When the OCS interface is in use, the asset notes popup reads the standard notes box instead of the OCS one. So it fails to appear, or shows the wrong text, even when the asset has notes and the popup isn't suppressed. The popup should show the notes for the active interface.

Right now the popup check tests `txtNotes.Text.Length > 0` and passes `txtNotes.Text` to `MessageBox.Show`. Under the OCS interface the notes are bound to `txtNotesOcs`, though, so `txtNotes` isn't the box holding the asset's notes. The popup then probably never fires, or shows stale text, for OCS users. The existing comment already admits this gap. The `SuppressNotesPopup` flag and its `Field<bool>` read are a separate concern that I'm leaving alone.

I'll choose the text source with `Core.Security.GetInterfaceType() == InterfaceStructureType.OCS`, picking `txtNotesOcs` or `txtNotes`. I'll hold the result in one local so the length test and the message body always read the same box. I'll also update the comment. It's still worth checking that other spots reading notes, like `UpdateNotesIcon`, handle OCS correctly. A test should load an asset with notes under OCS and check that the popup shows the OCS box's text. It should also confirm the popup stays silent when that box is empty.